Across the data-access classes, the GetAllDatatable and GetAllDatatable_Ord methods store the result of BranotorSql.ExecuteReader in a local variable and then return it on the next line. This boilerplate is noise repeated in many files. I want it gone while each method keeps returning exactly the same table.

In this class, GetAllDatatable runs "SELECT * FROM BUS_LinkCampiTabBaseCampiGestionale" through BranotorSql.ExecuteReader. GetAllDatatable_Ord appends " ORDER BY " plus the result of VerificaOrdinamento(ColsOrder). Each one assigns the DataTable to dt and returns dt straight away. The local serves no purpose, because nothing inspects or changes the table before it goes back to the caller. I'll return the ExecuteReader call directly. The query text, the ordering check and the signatures stay exactly as they are.

The same shape repeats in many other classes, such as AS_Categorie, BUS_FascicoliAutomatici and Barcode_Parametri. Some of those name the local dbTable or myTable, and some use the fully qualified System.Data.DataTable. I'll apply the same edit to all of them so they read consistently. Behaviour doesn't change, so no new test is needed. Existing callers should get identical tables, including the ordered variant that goes through VerificaOrdinamento.